The scene setup builds two ice blocks: the breakable ice tile in the first room and the ice that encases the frozen Stalfos. Each one repeats the same recipe by hand: obstacle object, ice look, 1×1 box, a break component, crack sprites and break sound. The only real differences are the break behaviour, the name and position, the parent object and the burn component. The duplication invites drift, for example a sprite or sound changed in one copy but not the other. I want ice blocks defined in one place, with each room's setup reduced to what differs, and the resulting scene unchanged.

Both ice blocks are built inline. Each call to Obj uses the "Obstacle" layer, with the frozen one parented to the Stalfos. Each then gets Look "ice" and Box 1×1. Then comes either IceTileBreak or IceBreak, with icebreakSprites set through Engine.Set from Sprites("ice_crack_", "1", "2") and breakSound assigned directly as Clip("ice_break"). Finally each gets Burn or BurnChild. The file already has small builder helpers such as the sword and Enemy ones, so a helper for ice fits the existing style.

The two break components are different types, so the helper has to be generic over the component, constrained to Component, and return the GameObject so the caller can chain the burn component. Since the code only knows T is a Component, I can't assign breakSound as a field any more. I'll set it through Engine.Set, the same way icebreakSprites is already set. That assumes Engine.Set resolves the field by name on both IceTileBreak and IceBreak. Since it already works for icebreakSprites on both, that's likely fine, but I still need to confirm breakSound is reachable the same way on each type. I could add a shared base class or interface for the break components instead, but that would touch gameplay classes for a setup-only cleanup, so I'll keep the change inside this file.

The parent argument defaults to null. The ice tile used to call Obj without a parent, so passing null explicitly should match only if Obj's own parent default is also null. I still need to check that. Names, positions, the layer and the order of component attachment stay the same, with the burn component added last as before. A test should load the built scene and check that both ice objects exist, with the right parent, layer, box size, crack sprites and break sound. It should also check that the tile carries IceTileBreak and Burn, and the frozen ice carries IceBreak and BurnChild.